In a dungeon, stepping forward onto a cell that holds an item-layer object with no interaction of its own (loose rubble, say) does not reliably end the turn. The party should move onto that cell and the turn should end exactly once, as with any ordinary step.

The dungeon's forward move probably treats anything on the Item layer, found in the cell ahead through BlockGridManager, as something to interact with. It then hands the end of the turn to that interaction. When the object has nothing to run, nothing ends the turn and the game stalls. The fix I want is to fall back to the normal step-and-end-turn path whenever the item has no interaction. I could instead require every item-layer object to carry an interaction, but any GridTransform registered on that layer is a valid item, so the movement code should not depend on that. I also need to check that items which do interact still end the turn only through their own path, so the turn is never ended twice.

The test enters the Cave, faces an open side and builds a bare "Rubble" object on the Item layer with a GridTransform at Ahead. It registers that object with the dungeon's BlockGridManager and attaches a TurnCounter, then presses Forward with Button(258, Forward). It asserts that At.Position equals the rubble's cell and that turns.End is exactly 1. That pins down both that the step happens and that the turn ends once, not zero times or twice.